The appearance-row code in CrystalStructureViewModel, which writes a changed field (shown, colour, reset colour, opacity, radius scale, max bond length) back into an atom style, should build and behave as before. Today the compiler cannot settle the type of the per-field writer, so nothing builds.

The writer is declared with var and filled from a switch on the field name whose arms are lambdas. Only the first and last arms spell out their parameter type as AtomStyle. The middle arms use a bare s. I think C# cannot give such a switch expression one natural type, so the declaration does not resolve. The fix I prefer is to declare the variable as Func<AtomStyle, AtomStyle>. That gives every arm a target type and keeps the arms as they are. Rewriting them into separate if branches or a dictionary would also work, but the code reads well as a switch.

The max-bond-length arm assigns row.MaxBondLength into AtomStyle's MaxBondLength. I write it with an explicit cast to double? so the conversion is plain and the arm checks against the target type. Why the cast is needed beyond that is unclear to me, and I should check the row property's declared type. The behaviour should not change. Opacity stays clamped to 0.2 to 1, ResetColor clears the colour to null, and an unknown field returns the style untouched. A test should drive each field name and check that exactly that property changes, including that an unknown field leaves the style equal to its input.